The generic controls disagree on which `enumSDKAccessType` member is their default and which one means "take the access type from the container". Each control uses different member names, such as `enumSDKAccessTypeFromVariable`, `accessRead`, `WorkingPage` and `Undefined`. Every control should default to read access and should inherit from its parent container only on one shared undefined value. Then the controls behave the same way and build against a single enum vocabulary.

In this button-like control, `m_SDKAccessType` and `m_UsedSDKAccessType` both start as `enumSDKAccessTypeFromVariable`. `InitializeControl` replaces the used value with `CToolFunctions.GetContainerAccessType(this.Parent)` only when it equals `enumSDKAccessTypeFromContainer`. The sibling controls do the same thing under other names: `accessRead` with `accessUnknown`, `enumSDKVariableAccess` with `enumSDKUnknownAccess`, and `WorkingPage` with `Undefined`. The enum is being unified, so these names have to become `SDKAT_READ` for the default and `SDK_ACCESS_UNDEFINED` for the inherit sentinel. I keep the check for container inheritance exactly where it is, as a one-time resolution at initialisation, and I change only the names it compares against. I am not reworking how the inheritance is resolved.

Every control shares this pattern, so I update them all together, including BaseParameterControl's designer assignments of `AccessType`. A few comments still mention "FromContainer", "accessUnknown" or "WorkingPage", and those probably need rewording too. A test should pin down three things. A fresh control keeps `SDKAT_READ` after initialisation. A control set to `SDK_ACCESS_UNDEFINED` inside a container picks up that container's access type. Initialising before the control has a parent needs a look, because the parent is read at that point.